The project template's create-analysis-report settings have no way to say whether the report gets uploaded to the Language Terminal. The settings validator and the server-side copies need that choice, so it must be stored with the template and survive copying and older serialized templates.

Today CreateAnalysisReportSettings holds report options such as RepetitionPreferenceOver100, WordCountMode and ExportToFile. Its copy method builds a new instance field by field. Nothing records whether the report should go to the Language Terminal, yet the template settings validator needs to read that choice. The comment I'm adding names the validator in 214 and says the server copies in 062/114 hold it too, so the client template has to carry the same flag. I'm adding a public Boolean next to RepetitionPreferenceOver100 and marking it [OptionalField], the same as its neighbours. That way templates serialized before this change still deserialize, and the value defaults to false. I'm also adding it to the copy initializer, because a field left out there would be silently dropped whenever a template is cloned.

ExportSettings gets a matching delivery flag, copied in its copy method the same way. The validator and the server-side classes probably still need a look to make sure the names line up. A test should cover two cases. First, the copy method keeps the flag set to true. Second, deserializing an older template that lacks the field gives false without throwing.